The asset-documents edit page in the Assets area crashes when it loads, so existing documents cannot be edited. The page should open and show the document's shop name, or an empty value when there is none. Separately, the Render action should send users to the create page instead of returning a bare partial view.

The edit action loads the document with FindAsync(id). That returns the entity without its Shops navigation unless it happens to be tracked already, and there is probably no lazy loading. Then model.Shops.ShopName dereferences null and throws before the view model is built. I'll load the document through Include(i => i.Shops) and FirstOrDefaultAsync on AssetsDocumentsID. The existing null and LocationID checks still return NotFound. I'll also switch to model.Shops?.ShopName, so a document with no related shop gives a null name instead of an exception. Using ?. alone would only hide the missing name, so the Include is the real fix.

Render returns View("_RenderShop") with no model, which is probably not useful to call directly. I'll redirect it to Create. Tests should check that the edit action fills Shops with the shop name, tolerates a missing shop, and that Render redirects to Create.